When the media capture wizard shows the folders-and-files page, the recording and stills sections don't appear and the record option can't be changed. The wizard creates the page by type and sets none of its options, so everything falls back to off. By default the page should show recordings and stills and let the user change the record setting. A host should still be able to turn these off explicitly.

MediaFoldersFiles registers four bool dependency properties: CanChangeRecord, ShowData, ShowRecording and ShowStills. None of them has metadata, so each defaults to false. According to the class comment I'm writing, the media capture transitioner builds this control by type and never assigns these flags. That means the control always comes up with recording and stills hidden and record locked. The cause is the default value, not the bindings. I could make the transitioner set the flags after it creates the control, but it builds pages generically by type, and teaching it about one page's flags would couple the two. Giving CanChangeRecord, ShowRecording and ShowStills a PropertyMetadata default of true fixes the problem in every place the control is constructed. Any host that sets them explicitly, including setting false, still overrides the default.

ShowData stays defaulting to false. Nothing here says data should appear by default, so I'm not changing it. I still need to check whether other hosts relied on the false defaults to hide these sections, and give those hosts explicit false settings. A test should construct the control with no setters and assert that CanChangeRecord, ShowRecording and ShowStills read true while ShowData reads false. It should also assert that explicitly setting false sticks.